In Monster_2033, the two-player co-op branch picks a centre position from two local players named `p1` and `p2`. From those names you can't tell which one is the local player and which is the buddy, and that matters because the local player is preferred. Rename them so the order of preference reads clearly, without changing behaviour.

When `IsCoop2p` is true, the block reads one player from `InGameManager.players` at `CurrentCharacterSlotNo` and another at `CoopManager.buddyPlayerSlotNo`. If the first is non-null and `IsAlive()`, it sets `isCoopPlyaerSet` and takes that player's `GetCenterPosition()` as `centerPos`. Otherwise it falls back to the second player under the same check. The names `p1` and `p2` hide that this is a self-then-buddy fallback. A reader could take them for fixed slot indices, and the 4-player branch below might make that confusion easier.

I only rename the two locals to `selfPlayer` and `buddyPlayer`. The conditions, their order and the assignments stay exactly the same. I leave the misspelled `isCoopPlyaerSet` alone, since it is probably used elsewhere in the class and renaming it would widen the change. Nothing else needs to change. No new test is needed beyond confirming that the behaviour stays the same: the self player is chosen when alive, and the buddy is chosen when self is null or dead.